Several test classes that drive the maintenance tool's windows each keep their own private copies of the same helpers: waiting for a form to open, reading a private field, clicking a button, and running steps on an STA thread. The copies have already drifted apart in small ways. The tests should share one set of these helpers so that a fix made in one place reaches every test.

In this Start test class, WaitFor spins on Application.OpenForms with its own try/catch around the read. Field and Click reflect over private instance members. A sibling Start class and the MainWindow tests hold near-identical copies. The MainWindow tests already factor the read that retries on InvalidOperationException into an OpenForms helper. The other Start class also carries WhenOpen, RunOnSta, StartSta and Join. The duplication is the problem: a change to the retry or to the button lookup has to be made several times over.

I'm moving these helpers into one internal static class holding Wait and the binding flags, and importing it with using static, so call sites such as WaitFor(...) and Click(...) stay as they are. One detail needs care. This file keeps a non-static StartSta of its own that takes the same parameter as the static shared one, so a call resolves to the class member. I should probably delete that copy as well, and check any other local Wait or Instance definitions for clashes. WaitFor should now go through the shared retrying OpenForms. The existing tests should pass unchanged, which shows behaviour is kept.